The account color breakdown view builds its grid rows and legend through a nested helper class and factory methods whose names are opaque counters, like XamlClosure_27 and Build_7 through Build_11. Nobody reading the view can tell which method builds a grid row, the row's cell panel, a single cell, the legend panel or a legend item without opening each one. This makes the view hard to maintain. The helpers should carry descriptive names that say what each one builds. Behaviour and layout must stay exactly as they are.

Inside AccountColorBreakdownView there is a private partial nested class called XamlClosure_27 with static factory methods numbered Build_7 to Build_11. Build_7 makes a DockPanel row holding an ItemsControl whose ItemsPanel and ItemTemplate call Build_8 and Build_9. Build_8 returns a UniformGrid. Build_9 returns a right-aligned TextBlock bound to "Text". Build_10 returns a WrapPanel for legend entries. Build_11 starts a StackPanel for one legend item. The numeric names tell the reader nothing, and the method bodies are the only clue to what each method is for.

I'll rename the class to GridAndLegendTemplates, because it covers both the grid and the legend. The methods become BuildGridRow, BuildCellsPanel, BuildCell, BuildLegendPanel and BuildLegendItem. I also have to update the two calls inside BuildGridRow: the FuncTemplate<Panel?> lambda and the FuncDataTemplate<GridCellVm> lambda. I'm keeping the methods' shape as it is, meaning static, taking an IServiceProvider, returning object, and cast at the call site. I'm not tightening the return types or inlining them as lambdas. That keeps this a pure rename with no behaviour risk.

The class is partial, so other parts of it, or other code in the view, probably refer to the old names, for example the template wiring that calls Build_7, Build_10 and Build_11. I need to find every reference to XamlClosure_27 and the Build_N methods in the project and update them, or the build breaks. The compiler will catch any I miss, since the old names will no longer exist. For testing, a build plus a quick render of the breakdown view is enough: rows should show label and cells on one line, and legend entries should still wrap. Any existing view test should pass unchanged.